In the database cleaner, the block that purges old entity signal states reuses variable names taken from the alarm cleanup, so it reads as if it deletes alarms. That misleads anyone maintaining the retention logic. The local names should match what the block actually works on, with no change in behavior.

When DaysToStoreEntitySignals is non-zero, the DatabaseCleanerInitializer computes a cutoff date and deletes rows from system."EntitySignalState" whose TimeOff is earlier than that cutoff. If any rows go, it logs EventAction.CleanerEntitySignals with the deleted count. The locals holding the cutoff and the row count are named limitDateAlarm and alarmCountRow, which looks like a leftover from copying the alarm cleanup block. It is easy to misread as touching alarms, or to mix up during later edits.

I'll rename them to limitDateEntitySignals and entitySignalsCountRow. The SQL text, the @Time parameter, the condition that the count is greater than zero, and the event payload shape with DeletedRow all stay exactly as they are. These are only locals inside this block, so nothing else needs to change. No new test is needed. Existing cleanup behavior, meaning which rows get deleted and when the event fires, should still pass unchanged.